The static star counter on HLUIResultScene is spelled curDengeonCollectionStarsNums, while its sibling gold counter is spelled curDungeonCollectionGoldNums. The typo makes the field hard to find and easy to mistype. Rename it to the correct "Dungeon" spelling everywhere, with no change in behaviour.

HLUIResultScene declares two public static per-dungeon counters side by side. The stars one reads "Dengeon" and the gold one reads "Dungeon". CollectionStars adds the collected count i to the stars field after reporting the leaderboard score. In OnDestroy it resets both fields to zero. Nothing about the logic is wrong; only the name is. Because the field is public static, anyone searching for "Dungeon" misses it, and new code can easily guess the wrong spelling.

I'll rename the declaration in HLUIResultScene and update every reference. Here that means the increment and the reset in CollectionStars. I'm not adding a forwarding property with the old name, because a plain rename keeps one source of truth, and the compiler flags any reference I miss. Other scripts probably read this field to show results, so I still need to search the project for "curDengeon" and fix each hit. Since the field is static, nothing serialized by Unity depends on the name. The fix is done when the project compiles with no leftover "curDengeon" references. A quick play-through should show the same star total on the result screen as before.